In the particle editor's emitter update, the burst-mode branch wraps its spawn logic in an extra pair of braces that opens a block for no reason. The code inside is nested one level deeper than it should be, which makes the burst path harder to read and easy to misjudge when someone edits it. I want this branch tidied so its structure is clear at a glance, with exactly the same runtime behaviour as now.

When `burstTimer` is above zero, the update subtracts `elapsedTime` from it. It then enters an anonymous block with no condition, and only inside that block checks `timer < 0.0f`. That inner branch picks new `endXVelocity` and `endYVelocity` values with `randomVelocity.Next(-20, 20)` and calls `UpdateXVelocityRate` and `UpdateYVelocityRate`. It then builds a `Particle` at the start position shifted by `XEmitOffset` and `YEmitOffset`, calls `SetEmitter(this)` on it, adds it to `aliveParticles`, and resets `timer` to `1.0f / ParticleRate`. The bare block declares nothing that needs its own scope except `p`, and the `if` body already scopes `p`. So the outer braces add an indentation level and nothing else.

I plan to remove the anonymous block and let the `if (timer < 0.0f)` sit directly under the `burstTimer` decrement. The statements and their existing comments keep their order. I only re-indent them. I am not folding the timer check into the `burstTimer` condition, because that would change when `burstTimer` is decremented relative to spawning, and that is a behavioural change. Changes to how end velocities are shared across alive particles are also outside this tidy-up.

Because the contents and their order stay exactly the same, there are no new edge cases. The `else` branch that follows still pairs with `if (burstTimer > 0.0f)`, so I need to check the braces balance and that it has not moved onto the inner `if`. If there is a test for this, it should check that in burst mode the particles spawned per update, their positions and the timer resets are the same before and after.